The colonization placement cursor is hard to read and maintain. Its locals carry meaningless names such as text, text2, flag through flag6, gameObject2, componentsInChildren2, color3 and regionIndex2. A redundant copy of the mouse button parameter exists only to be compared, and a raw 2147483647 literal is passed to path building. Anyone touching the center/exploitation acceptance logic or the tinting has to decode which boolean means what. I want the names to describe their roles and the noise removed, with no change at all to in-game behaviour, orders posted or cursor visuals.

The class builds a center cursor and six exploitation cursors from mapped templates. It registers the faction's affinity mapping, with its "AffinityMapping" prefix stripped, in an interpreter context. On hover it calls AcceptDistrictTypeCenter and AcceptDistrictTypeExploitation and uses their out booleans to decide visibility and to pick between "_TintColor0" and "_TintColor1". On click it posts OrderGoToAndColonize or OrderColonize. All of this works, but every intermediate is named by position rather than meaning. That is what makes it error-prone: in the neighbour loop, flag4 is ANDed with flag6, flag5 and the outer flag2, and you have to go back to the call signature to know that flag5 is "exploitable" and flag2 is "center constructible".

The need is purely readability, so I am restricting myself to renames and trivial simplifications. In the hover handler the three center booleans become isCenterAccepted, isCenterConstructible and isCenterExplored, matching the order of the out parameters of AcceptDistrictTypeCenter. The neighbour booleans become isNeighbourShown, isNeighbourExploitable and isNeighbourExplored. In the click path, where the result also folds in CanColonizeRegion, the names become canColonize, isConstructible and isExplored. The renderer arrays and colours get names tied to which cursor they belong to and which tint they carry, such as constructibleTint and blockedTint, or exploitableTint and unexploitableTint. The template GameObjects become cityCenterCursorTemplate and exploitationCursorTemplate, which matches the existing comment that they are copied and destroyed. The two second region indices become highlightedRegionIndex and centerRegionIndex. In the prefix code, text and text2 become affinityMappingPrefix and affinityMappingName. The string key registered stays "AffinityMapping" because the same variable is reused as the key.

I considered deeper restructuring. One option is extracting the duplicated tint-selection loop into a helper. Another is collapsing the initialize-to-false-then-assign pattern into a single declaration. Both are tempting, but they change structure and make review harder. A rename-only pass can be verified mechanically, line by line. So I am leaving the false initialisers and the duplicated loops as they are. The two simplifications I do make are safe. In OnCursorClick, mouseButton2 is just a copy of the parameter, so comparing mouseButton directly against MouseButton.Left is identical. The literal 2147483647 is exactly int.MaxValue, so passing int.MaxValue to TemporaryWorldPath.Build keeps the same argument.

Edge cases are all about not changing semantics. The order of the &= operations must stay the same, though with booleans they commute anyway. The invalid-neighbour case still falls through to the world-patch lookup with isNeighbourShown false, so the cursor stays hidden. I am updating the comment that mentioned flag4 so it doesn't go stale. Names in the two Accept methods must not collide with existing parameters such as districtTypeCenterPosition. That is why I use centerRegionIndex rather than something reusing a parameter name.

Nothing else should need to change. All renamed identifiers are locals, so no callers, serialized fields or public members are affected. The class's public surface, including DistrictTypeCityCenterCursor and DistrictTypeExploitationCursors, is untouched. I should still grep to confirm none of these local names shadow members declared elsewhere in the class.

For verification, behaviour should be byte-for-byte equivalent. A test, or a manual check, should confirm three things. Hovering an explored, constructible tile shows the center cursor with the tint-0 colour and shows neighbours only when they are explored, exploitable, in the same region and the center is constructible. An unexplored or blocked center gets the tint-1 colour or no resource highlight. Clicking with a multi-step path posts OrderGoToAndColonize, while a single-step or missing path posts OrderColonize, only when colonization is allowed.